When a card is read at the check-in kiosk, the background reader thread fills the card box and runs check-in itself, touching form controls off the form's thread. The two reader loops can also both start a read at once. As a result, an unknown card may not reliably show the unpaid message. Card check-in should run on the form's own thread, one reader at a time, and the message should appear.

Right now the helper that closes the loading window checks `InvokeRequired` and marshals `Dispose` back through `Invoke`. The comment says this is because the reader thread may have opened the window. That is a symptom. The real cause is that the reader loop sets `txtCardNo.Text` and calls `Ok_Click` directly on its own thread, and that path probably opens the loading window too. Marshalling only the close handles one side of the problem and leaves every other control access on the wrong thread. So I'll have the reader loop `Invoke` the fill-and-check-in onto the form. Once that is done, the helper can call `Dispose` directly, and the `System` using is no longer needed. I keep `Dispose` rather than `Close`, because under Mono `Close` does not shut the loading window while the modal queue-info page is open.

The two loops share the `_inCardNo` flag. Both can see it false before either sets it, so I'll add a `Monitor.TryEnter` on a shared lock and release it in the `finally`. The blocking `Invoke` keeps the lock held until check-in ends, and that is what I want.

The test should wait until `panel3` is visible for an unknown card. It should then check that the debug log holds "体检号：" plus the number, and that no states or log lines are recorded for that number.